The rule for finding which panel a method package's status container belongs to is written out twice: once in the test helper extensions and once in the panel runner's status class. The two copies can drift apart. I want that rule kept in one place, with current behaviour for runners, managers and other containers unchanged.

Today `TestMethodContextExtensions` has a private `GetPanel` that switches on `methods.TestStatusContainer`. A `PanelWorkerStatus` resolves through its `Panel` property, an `IPanelTestManager` gives its own `Panel`, and anything else yields null. `PanelWorkerStatus.Panel` repeats the same switch over its `_owner`. It recurses through nested workers, reaches a manager, or ends in null. Both the group-key lookup and the virtual-nest lookup depend on the helper's copy. The duplication exists because the helper cannot see `_owner`, so it has to go through the instance property and then restate the manager case itself.

I will turn the owner switch into a static method on `PanelWorkerStatus` that takes any `ITestStatusContainer`. For a worker, it recurses on that worker's private `_owner`. Both extension methods will call it, and the private helper and the `Interfaces.Tests` using go away. I am not keeping the instance property as a thin wrapper, because that would leave two entry points again. Anything else that reads `worker.Panel` still needs a look and must switch to the static call. Behaviour should be identical, including null for unrelated containers and for chains that never reach a manager. Tests should cover these cases:
- a runner's container and a chain of nested runners
- a manager's own container
- an unrelated container returning null from both lookups
- `SingleOrDefault` still throwing on duplicate nest indices